The bag window's top tabs (all, slots, ocean king, skins) do nothing when tapped, so players cannot switch to the skin list or any other category. Tapping a tab should switch the bag's view the way the tab's own button would.

The bag window is wired up here already: the skin grid's target item gets a SkinItemRow component, and the SkinItem prefab gets SkinItemObjCtrl. But nothing fills m_TopTabManager, so the four TagTpye tabs have no manager. Their clicks never reach BagWindowCtrl.TabButtonPress. The existing test hides this because it calls TabButtonPress directly. I'll add a Holds entry for Items.BagWindowCtrl that builds the manager with the existing Tabs helper. It gets the bag, its gameObject, the field name, a count of 4 and the "TabButtonPress" message, and the result goes into the field with SetField. That keeps it consistent with how other tab strips are probably built, rather than hand-wiring each button.

The count has to match the four TagTpye values, or indexing by SKIN could fall outside the list. The test should stop calling TabButtonPress directly. Instead it should take the TabButtonManager from m_TopTabManager and send "OnClick" to m_TabButtonList[SKIN]. The rest of the test stays the same: it waits for the two owned skin tiles, "Classic Cannon" and "Twin Cannon". That proves a real tab tap reaches the bag and switches the view.